The websocket message queue is filled from the socket's message callback while the game code reads it, with no coordination between the two, so reads can race with writes. Also, Clear() only drops one message and throws when the queue is empty. Make the queue reliable under concurrent use, and make Clear() empty it without failing.

Right now the OnMessage handler enqueues e.RawData straight into m_Messages, a plain Queue. The receive method checks Count and then Dequeues. The socket event probably fires on a different thread from the one polling for messages, and Queue is not built for concurrent use. So the Count check and the Dequeue can interleave with an Enqueue and corrupt the queue or lose data. Clear() is also wrong for its name. It calls Dequeue once, which drops only the oldest message, and it throws InvalidOperationException on an empty queue.

I'll lock on m_Messages in all three places. The check-then-dequeue has to be atomic, and a single lock covers that without changing the public API. Callers still get null when nothing is queued. A concurrent queue type would be an alternative, but locking keeps the field type and its callers as they are. Clear() becomes a locked m_Messages.Clear(), and an empty queue is left untouched. A test should cover several things: Clear() on an empty queue does not throw, Clear() removes every pending message, and enqueuing from one thread while polling from another loses and duplicates nothing.